On the device Compare screen, copying a row's value to the left side (the device) does not work the way an edit on the device screen does. Today the user has to put the whole compare screen into edit mode first. A copy-to-left should itself count as an edit of the device. It should put the left node into edit mode and enable Save and Cancel, and Save should then write it to the device. Save should act only on the node or nodes actually being edited, not on both sides of the compare.

Right now `CreateCompareUidRenderer` makes the left side writable only when `compareFromNodeModelHandler.IsInEditState()` is true. In that case it also swaps `leftNode` for the menu with the same label among the edit view's top-level functional groups, looking it up through `DeviceView.GetTopLevelFunctionalGroups()`. So a user who opens Compare without edit mode gets a read-only left side and cannot copy to it. The existing test works around this by calling `EnterEditModeAsync` on the compare handler up front, which edits both nodes. That is not what a user does on the screen.

The real question is where writes to the left land and what starts edit mode. When the device is locked for edit, the left node's `DeviceView` is already its edit view, either `IOnlineDeviceEditView` or `IOfflineDeviceEditView`. A write through that view is exactly what an ordinary edit on the device screen is. That view's modified-variable list is presumably what moves the node into edit mode and lights up Save/Cancel. So I'll decide left writability from the type of the left view, not from `IsInEditState()`. This lets the copy itself trigger edit mode instead of requiring edit mode first. It also means the label-matching lookup that swaps `leftNode` for its edit-view counterpart can go, because the node's content already belongs to that view. I am keeping the right side as it is: read-only unless its node is being edited. Only the device side should become an edit target.

I considered keeping the `IsInEditState()` check and entering edit mode inside `CopyToLeftAsync`. That would duplicate the mechanism the edit view already provides and split edit tracking across two places. The view-type check is simpler and behaves the same as every other edit.

Once only the left node is edited, `SaveChangesAsync` must not call save on the right handler, which was never put in edit mode. I'll filter `EditableHandlers` to those where `IsInEditState()` is true. Lock, edit and cancel still go to both handlers, and I'll update the class summary to say so. One edge case: if neither node is editing, save returns an empty result list. Probably that is fine, since Save is disabled then, but I should check how callers read an empty list. The existing unit test that mocks the sides now needs `IsInEditState()` to return true, otherwise save skips them.

The integration test should pin down the flow without a manual edit-mode entry. It should read the device value and show both sides: the left with the device's message and the right with the host's stored message. It should then assert the handler is not in edit state and Save is disabled. Next it executes `CopyToLeftCommand` and waits for edit in progress with Save and Cancel enabled. After that it checks the handler is in edit state and the left side shows the copied value. Finally it saves and confirms the device holds the new message.